The code that builds requests to the server API exists twice. RequisicaoApi and ConsultaApi each build the URL, set the method, content type and Basic authorization header on their own, and they already differ in small ways. Any change to authentication or headers has to be made in both places, and one is easy to miss. All routes should get the same setup from a single place.

RequisicaoApi builds its WebRequest from "http://" plus tortaren.host_servidor plus the route. It then sets the method, the content type "application/json" and the Basic Authorization header, and writes the body only when corpo is not Nothing. ConsultaApi repeats the same steps for GET. It casts the request to HttpWebRequest, wraps the URL in a Uri, and uses "Application/json" with a capital A. Those small differences show the two copies drifting apart. I will move the creation of the request into one shared helper, NovaRequisicao(metodo, rota), that returns the configured WebRequest. It is Shared so the Shared RequisicaoApi can call it. Both callers then add only what is specific to them: the body in one case, reading the response in the other.

ConsultaApi needs no HttpWebRequest-specific members. It only calls GetResponse, so returning a plain WebRequest is enough. A test should check that GET and POST requests carry an identical Authorization header and content type, and that GET sends no body.